The extrusion components each keep a local list of integers that the IFC builders fill and that is then passed to setData. In most of them it is called oPropList and commented as a "Property List", and in one it is called repsToCompile. Neither name says what the list really holds, which is probably the ids of the entities the builders create, and the two names differ between components that do the same job. Anyone reading or changing these components is misled, so the list should have one clear, consistent name, with no change in behaviour.

In this component, Process reads a length and a profile. It then builds an IfcExtrudedAreaSolid along one of three paths: an IFC profile definition, a Brep, or a Curve. Each path takes the one List<int> created before the branches, passes it into the builder calls (the IfcAxis2Placement3D constructor, IfcDirection.createFromVector, the IfcExtrudedAreaSolid constructor, or the FromBrep/FromCurve factories), and then hands it to base.setData before setting the output. The list is declared as oPropList and commented "Property List."

The list holds ints that the builders append as they create IFC objects in IfcDB. It has nothing to do with IFC property sets. Its most likely purpose is to record which entities this component produced, so the base class can track or compile them. The misleading name is the whole problem. The other extrusion components make it worse: the vector-extrusion component and the tapered component also use oPropList, while the curve-along-vector component uses repsToCompile. Four components do the same thing under two names, and neither name describes the contents.

I'm renaming the variable to entityIds everywhere and dropping the "Property List." comment, because the new name says what the comment was trying to say. I considered a bigger refactor, such as having the builders return their ids instead of filling a caller-supplied list. That would touch every builder signature and risk changing behaviour. The aim here is readability only, so a local rename is enough. Every builder keeps the same arguments in the same order. The centred placement at -dLength / 2.0 along z with direction (0, 0, 1) stays as it is, and so do the error messages.

The edge cases are the null returns from FromBrep and FromCurve. In those branches the error is reported and the method returns before setData is called, so any ids the factory added before failing are not passed on. The rename keeps that exactly as it is. It is worth remembering, but it is not something to change here. In the tapered component, two profile definitions are built into the same list before the solid, and the accumulation order there stays the same too.

Beyond the variable itself, one comment in the curve-along-vector component refers to repsToCompile by name. It explains that the list is handed on only after the solid exists, so it has to say entityIds after the rename or it will point at a name that no longer exists. Other components in the project probably follow the same oPropList pattern, and they still need a look so the naming stays consistent. setData and the builder parameters may have their own names for this argument. I'm leaving those alone here, although it is worth checking whether they should match.

Since behaviour should not change, a test should pin down that each branch still passes setData the same ids in the same order as before. For this component, that means checking a profile-definition extrusion of length 4 places the solid from z=-2 to z=2. It also means checking that an invalid Brep or Curve profile gives the "Profile is not a Closed Planar Curve/Brep Polygon." error with no output set. The main check, though, is that everything compiles and that no stale reference to the old names is left anywhere.